In the OTC view model, the comments around swap accounts and the stock white list only cite tracker numbers such as bug#76974 and bug#76476. Some of them repeat a short Chinese summary. A reader who cannot open that tracker cannot tell why the white list is sometimes skipped or what ShowWhiteList stands for. The same kind of ticket-only comment sits in a few other files. The wanted result is comments that state the behaviour itself, so the code explains itself, with no change in runtime behaviour.

Today, when the view model starts up and when AccountComprehensiveInfo raises AccountChanged, it checks CATSBizBase.IsSWAPAcct on the current account's AcctType. The white-list query runs only while ShowWhiteList is true. The field defaults to true, and for a swap account the code switches it off; the account-changed handler also opens the swap position tab. Each of these spots carries the same bug#76974 tag plus a Chinese summary, which says that swap position trading was added and nothing except the white-list query needs to run. The account-list refresh inside the IsQueryingPosition block carries a bare bug#76476 tag.

I plan to replace each tag with a sentence about what the code at that spot does. On the field, the comment says it is false for a swap account, whose white list is not queried. At startup, it says the stock white list is queried only for a non-swap account. In the handler, it adds that a swap account opens the swap position tab. At the query site, it says the white list is queried only while it is shown. The bare bug#76476 tag adds nothing next to the existing worker-thread comment, so I drop it. Keeping the ticket numbers next to the new text is an option, but the numbers only mean something to people who can open that tracker.

This is the same cleanup being done elsewhere: the ISSUE-10846, TV-47682 and TR-27518 markers go, and TR-36828 is stripped from its Chinese note. Only comments change, so no test is needed. I should just check that the new wording matches the IsSWAPAcct branches and that the solution still builds.